The generated wrapper for PostEngagementServiceRegisterer.RegisterServices passes the native exception slot by reference, and that no longer matches how the invoke binding is called across the interop wrappers. It should use the same exception-out convention as the rest, so the project builds consistently and native failures are still rethrown.

Right now RegisterServices calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance and a null argument pointer, and it hands intPtr in with ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows anything the native side wrote. The other wrappers, like PolylineUtility, CompiledAst and the MonoScriptTypes class, are all moving to out for that slot, and Platform uses out as well. That points to the binding's exception parameter being an out parameter, so a ref call site probably will not compile against it.

I'm keeping the fix to the smallest change: swap ref for out and leave the rest alone. I'm not adding wrapper overloads or helpers. With out, the callee is the one that has to assign the slot, so the exception check still sees a defined value. The earlier initialization of intPtr is harmless and can stay. Other wrappers that still use ref need a look too. A test should check that a native exception is still raised as a managed one and that a clean call does not throw.